The generator dialogs need the same dark text fields and buttons as the box generator, so they look consistent. Their scroll bars should also be narrower, about 10 px, so that more of the compact dialog area stays usable.

The box generator already builds its dark fields and buttons through Box2TextBox and Box2Button. The other generator dialogs are probably meant to call generic MakeTextBox and MakeButton helpers, and this partial class of MainWindow does not provide them yet. I do not want a second copy of the styling that could drift from the box generator. So I am adding thin private static wrappers that forward to Box2TextBox and Box2Button, with primary defaulting to false. Any change to the dark style then reaches every dialog at once.

For the scroll bars, I am not going to retemplate each ScrollViewer. Setting SystemParameters.VerticalScrollBarWidthKey and HorizontalScrollBarHeightKey to 10.0 in the window's Resources narrows every scroll bar in that window whose template reads those keys, and leaves other windows alone. The values have to be doubles, not ints, or the lookup will not apply. I still need to check that each generator dialog actually calls ApplyCompactGeneratorScrollbars. A test should confirm the resource values are the doubles 10.0 and that a primary button matches Box2Button's primary style.